The eligibility result enum for handset deinstall checks has only the old uppercase codes and a few aliases. Callers elsewhere need clearer names for the "needs a manual override" and "ineligible" outcomes. These names must map to the existing numeric codes so stored or transmitted values stay compatible.

The enum in SharedBusi.ProgramEligibility already treats its numeric values as the real contract. INELIGIBLE_TO_DEINSTALL_PROGDATE is 1, and ProgramDurationUnknown and NO_EVENT_LOG are aliases of it. INELIGIBLE_TO_DEINSTALL_VIOLATIONS is 2, and LocalEligible and PASSEDCLEANPROGRAM are aliases of it. Other code probably wants to express "this case needs an override" and "this handset is ineligible" by name. I could add separate members with new numbers, but anything that persists or compares the raw value would then read them as unknown codes. So I follow the existing pattern: NeedsOverride becomes an alias of value 1, and Ineligible becomes an alias of value 2. PASSEDCLEANPROGRAM now needs a trailing comma so the enum still compiles.

Because these are aliases, Enum.ToString and switch statements cannot tell them apart from the older members. Any switch that lists both an old name and a new alias as cases would fail to compile with duplicate case values, so callers are worth checking. A test should pin the numeric values: NeedsOverride equals 1, Ineligible equals 2, and both equal their INELIGIBLE_* counterparts.